In the regularity selector handling, the loops over each set's ActivePathRegulars call their loop variable "tablet", yet each item is a TabletRegularityButtonViewModel, so a button. The name misleads anyone reading the press logic. The wanted outcome is clearer naming with no change in behaviour, in line with similar naming cleanups elsewhere in the bridge.

Two nearly identical blocks walk RegularitySelectors and then each collection's ActivePathRegulars. For each item they set active from BusSelect.Selected. If it is selected, they call BusSelect.SendPress and break out of the inner loop. The comment says active is then used to leave the outer loop. The variable is named tablet, but the type is TabletRegularityButtonViewModel, which is a button on the tablet, not the tablet itself. That makes "tablet.BusSelect.SendPress()" read as if the whole device is being pressed.

I will rename the variable to button in both loops and touch nothing else. Both blocks keep their small differences: one tests BusSelect.Selected again, the other tests active. I considered folding the duplicated logic into a helper, but that goes beyond a naming fix and makes the change harder to review. Since only an identifier changes, there is no new behaviour to test. The existing behaviour still holds: only the first selected button gets a press, and active reflects the last button checked. Related files get the same treatment in the same spirit: scopes becomes scope, second becomes pass, and kDbPerSegment becomes fillPerSegment.